When I cache a week of stories from the settings screen, the caching stops partway if another download on the same downloader ends first, for example an icon fetch. The tip never reads "缓存完毕". Caching should run to the end unless it is actually stopped.

The multi-day caching coroutine in DownLoadBase checks isDownloading after each WWW returns and quits if the flag is false. That flag belongs to the whole component. So when any other download on the same component finishes, such as DownloadUrlTextureCoroutine, and clears it, the caching loop treats that as a stop. It bails out silently, and the window never reaches the finished state. I don't want to tie the abort to a shared boolean. Instead I'll count calls to Stop() and have the coroutine record the count when it starts, then abort only if the count has changed. An explicit Stop() still ends it, both through StopAllCoroutines and through the counter, while unrelated completions are ignored.

The test opens the week cache, starts the download, waits for the first log entry, and then launches a texture download on the same DownLoadBase. Then it waits for the Tip to read "缓存完毕" and be active, expects 109 log entries, and checks that no errors were logged.